The UI code reads the current player's state from several differently named holders on StaticData. This file uses _playerInfo for name, level and VIP level, and mUserCopys for stage progress. Other screens use playerData, selfInfo, playerInfo, PlayerInfo, m_userInfo, battleCampaignData and m_dictCopy for the same kinds of values. The holders can drift apart, so a header, VIP check or shop unlock can show stale values. Every screen should read the player's name, level, VIP level and stage state from the single player record and the single copy dictionary the rest of the game now uses.

In Update, this screen caches mPlayerCurrentName and mPlayerCurrentLevel. It refreshes the labels whenever they differ from StaticData._playerInfo.PlayerName and PlayerLevel. The VIP check for state 1 compares _playerInfo.VipLevel against the level looked up through DictVIPDataBlo.GetVIPLevelById for the day's entry. The shop-unlock check for GuideType 3 reads CopyType from StaticData.mUserCopys[limitData.mInvolveId]. Those are exactly the parallel holders we are consolidating. Sibling screens are moving to StaticData.userData for player fields and StaticData.dictCopyDataDic for copy data, so this file should read from the same places. Otherwise it watches a record that nothing keeps current.

The fix is a straight substitution: userData.name, userData.level, userData.vipLevel, and dictCopyDataDic for the copy lookup. The comparison logic stays exactly as it is. The VIP condition still requires a non-zero level, a level at least the looked-up value, and a looked-up value above 0. The shop check still accepts NORMAL_COPY_NEW or NORMAL_COPY_PASS. I could keep _playerInfo as a forwarding property, but that preserves the duplication this work is removing. Pointing at the unified record directly is clearer.

Edge cases: dictCopyDataDic is indexed without ContainsKey, the same way mUserCopys was. A missing mInvolveId would throw just as before, so the behaviour does not change. Another file's comment says its indexer throws on a missing copy. The entries in dictCopyDataDic need a CopyType member with SubCopyType values, and I still need to confirm that. The other screens access copy entries through different fields, such as m_eDifficultType and consumeVit. userData.level must be the same numeric type as mPlayerCurrentLevel so the comparison compiles, which I still need to verify.

Any remaining references to _playerInfo, mUserCopys and the other old holders elsewhere in the project also need updating, and probably removing afterwards. A test should set userData.name and level and check that the labels update on the next Update. It should cover VIP 0 and VIP-qualifying players in state 1. It should also check that a GuideType 3 limit unlocks the shop only when the dictCopyDataDic entry is NEW or PASS.